When paying an invoice, a profile with no surname sends the payment without the surname the phone has saved. If starting the payment fails for any reason, such as the profile not loading, nothing tells the user. The payment should carry that surname, and any failure should show a message.

In Pagar, Apellido is overwritten with infoUsuario.Apellido only when the profile has one. Otherwise it probably keeps the value the phone stores. But objetoPago.userInfo is never given that resolved Apellido, so a profile without a surname goes out without one. The fix is to assign Apellido to objetoPago.userInfo.Apellido right after it is resolved. I would not push the fallback into the profile-building code. The catch block is empty, so parse, network and navigation failures only clear IsRunning, and the user stays on the invoice screen without knowing why.

I'll show DependencyService.Get<IMessage>().ShortAlert with a fixed "contact support" text in the catch. IsRunning is still cleared after the try, and the header comment needs updating to match. Tests should pin down two things. First, a profile without a surname produces a payment whose name ends with the stored surname. Second, an unreachable API starts no new payment and the alert text appears.